The AI dialog page's chat list field is misspelled as `_listVew`. Similar misspellings exist elsewhere in the app, such as `cornerRaduis` in the switch button and `paintVoicLine` in the Android voice view. These names make the code harder to search and read. They should be spelled correctly, and nothing the app does should change.

In the constructor, `AiDialogPage` sets up `_listVew` with a `DialogItemTemplateSelector` (user, AI, translation and tag-label templates) and points its `ItemsSource` at `ChatHistorys`. Later, inside a `MainThread.BeginInvokeOnMainThread` callback, it calls `_listVew.ScrollTo`, centring the last message and only making the others visible. The field is probably declared in the XAML with `x:Name`, so the generated field carries that name. A rename in the code-behind alone would not compile unless the markup changes too. That needs a check, and any other reference to `_listVew` has to be updated at the same time.

I am keeping this a pure rename. The scroll logic, the template setup and `ChatHistorys` stay exactly as they are. `ChatHistorys` is also awkward, but renaming it could affect bindings, so I leave it alone. A second `AiDialogPage` code-behind uses `_listVew` in the same scroll callback and gets the same rename, along with the other typo fixes. No new test is needed. A build that succeeds, plus a quick check that the list still loads and scrolls to the latest message, confirms nothing broke.